The BOP (balance of power) indicator does nothing: its OnInit and OnCalculate bodies are empty, so it declares no output line, draws nothing, and leaves its smoothing series unused. It should plot, in its own panel, a smoothed balance-of-power value so users can read buying versus selling pressure per bar.

Right now the class holds a `_smooth` DataSeries and a Smooth setting, but OnInit registers nothing and OnCalculate computes nothing, so the indicator is empty. In OnInit I need one output descriptor named "BOP", in blue. I also need to set IsOverlay to false so it sits below the price chart, and I need to construct `_smooth` against the indicator. The per-bar raw value is the close minus the open, divided by the high minus the low. A bar with no range would divide by zero, so I store 0 there.

I smooth through an SMA over `_smooth` rather than looping over past bars by hand, which matches how the Chaikin oscillator is being filled in. When Smooth is 1 or less I pass the raw value straight through. A test should pin a zero-range bar to 0, a full-range up bar to 1, and Smooth of 1 equalling the raw series.